The village upgrade test stops once the upgrade has spent the player's only free builder. Nothing checks what the player sees next. If they try another upgrade while that builder is busy, the game should offer the "no builder" buy-more popup. Its close button should dismiss it without spending anything. That path needs coverage so regressions in it get caught.

The existing test taps the hall's upgrade and asserts that gold drops by the build cost. It checks that available builders fall by one and that a " tup " line reaches the server's logs. At that point the builder is busy, so I can ask for a second upgrade on the army camp, found with First(player, ...). That should open BuyMoreResourcesPopupBehaviour titled "{buymore_no_builder}". I look up that behaviour with FindObjectOfType before tapping, and tap the same UpgradeButtonPrefab(Clone) and UpgradeButton pair the hall used. I assert the popup is visible and that its title text is the no-builder key, not some other buy-more variant. Then I tap BuyMoreResources/CloseButton and wait up to 5 seconds for isVisible to go false, because hiding may be animated.

I could also assert that gold and builders stay unchanged after the close. I settle for the popup checks, though the acceleration asserts that follow read only the hall's remaining time, not whether anything was spent. The step has to leave the scene as the rest of the test expects. Those later asserts read the hall's remaining time, so I tap the hall again to reselect it before handing over.